At the shop, pressing gamepad button 3 (JoystickButton3) to open the sell screen works only some of the time. Often the press is ignored, depending on which frame it lands on. The button should open the sale every time the player stands at the trader and the game is running.

Right now the JoystickButton3 check sits inside ShopTrigger.OnTriggerStay2D, next to the code that shows ShopButton and turns the parent toward the player. Input.GetKeyDown is true for only one frame. Trigger callbacks run only on frames that have a physics step, so a press on a frame with no step is lost. I want to move the check into Update, which runs every frame. Update has no collider argument, so I gate the check on ShopButton.activeInHierarchy, which stands for "the player is inside." I also require screenState to be GAME, so a press while the inventory or sell screen is already open doesn't call DisplaySell again. I still need to confirm that ShopButton gets hidden when the player leaves.

The test should take the player to the trader and then repeat six times: close the inventory, wait three frames, press JoystickButton3, and assert that the screen state is INVENTORY. With the pause between presses, the presses fall at different points relative to the physics steps, so a fix that only works on some frames will fail. The existing equip and sell checks continue after that.